The formation screen's regulation button cannot be exercised in the test host. The scene set up for the formation screen only holds a bare menu, with no tactical list, start buttons, front camera, or a root the menus can find by name. So the regulation flow cannot run end to end. That flow reads the career status and leagues and then shows the rules in the regulation window. I want the formation scene complete enough that a test can press the regulation button and check the rule text the window shows.

Today FormationSceneFile only adds a "FormationMenu" placeholder with a FormationEditMenu on it. Nothing sets its eTacticalList, so the tactical list, its start button and the regulation window never exist. The menus probably look up their canvas by the path "Formation/FormationMenu", so the scene root must be named "Formation". The panels' window is drawn by a front camera that must be found under "Camera/Front Camera". The regulation button handler now sends MessageGetCareerStats instead of building the dialog directly from m_regList. That means the whole chain, network message included, has to run inside the host.

I build the tactical list as a placeholder that is inactive while I wire it. This way its Awake-time code doesn't run against half-wired parts. I wire the TacticalManager and its eStartBtn. I put a GameStartButton on the fourth button, at index 3. Then I destroy the wired m_game and eRegWindow, because in the real scene the code sets the match and loads the regulation window itself. That window needs a prefab entry, and so does the front window canvas with its Compare_window. Finally I activate the list again.

The test should enter the formation scene and wait for the Edit button to show. It should then send OnClickRegulationBtn and assert that the window's message ends with the career league's rules after the running cup's. That pins down the order of the rules and the scan of the cup table.